The HMI export round-trip test only covers Comfort tag tables, slide-in screens, global screen elements and Unified tag tables. Unified script modules and text lists are never exported from one HMI and imported into another, so a break in their export files or re-import would go unnoticed. The test also checks that a Unified tag table rejects the Comfort XML format, but not the reverse for Comfort global elements. I want the round trip extended to script modules and text lists, checking that their content comes back intact, plus that unsupported format check for global elements.

The test builds a Comfort and a Unified HMI. It imports Comfort tags into the "Plant" group and Unified tags from a Levels.hmi.yml file in the same input folder. It exports the tag tables, the "Left" slide-in screens, the global screen elements and the Levels table into an output folder, checks that the expected files exist, and checks that exporting Levels as UserXML throws NotSupportedException. It then imports everything into a second pair from Hmis("HmiExportTarget") and checks the tag name, the slide-in count and the Unified tag name. Unified scripts and text lists never go through this path, although the Unified side exposes ImportHmiScripts, ImportHmiTextLists, GetScripts and GetTextLists. Checking the format guard in only one direction is another gap.

For the source data I use a separate folder from _host.NewFolder("export-documents") rather than the shared input folder. That folder already holds Levels.hmi.yml and the Comfort tag sources, and an import of scripts or text lists probably reads every .hmi.yml it finds, so mixing them could give confusing results. Within the new folder I write Helpers.hmi.yml with a single HmiScriptModules entry whose Code is "x = 1", import it with ImportHmiScripts, and delete it. Only then do I write Modes.hmi.yml with a single HmiTextLists entry named "Modes" and import it with ImportHmiTextLists. Deleting first means the text list import sees only its own file. Making two folders would also work, but one folder used in sequence keeps the setup short.

For the export I use Assert.Single on GetScripts() and GetTextLists() and export the result with SourceAndXML and the subfolder flag false, into "scripts" and "texts" under the output folder. That matches how Levels is exported. Assert.Single also checks that each import created exactly one object. For the script I assert that the exported Helpers.hmi.yml contains "x = 1", so the code body is checked and not just the file name. For the text list, a check that Modes.hmi.yml exists is enough, because the re-import will verify the name.

For the reverse format check I hold the GetGlobalScreenElements() result in a local variable instead of exporting it inline. That lets me assert that exporting it with SourceAndXML throws NotSupportedException. This mirrors the existing check that Levels rejects UserXML.

On the target side I group the imports by HMI: Comfort tags, global elements and slide-ins first, then the Unified tags, scripts and text lists. I order the assertions the same way. This is only for readability, since the calls are independent. For scripts, I assert that the single imported script's GetProperty("Code") equals "x = 1". For text lists, I assert that the single one is named "Modes". ImportHmiTextLists takes no group argument, unlike the tag and script imports that take null, so the calls differ slightly.

The test now pins down several things. Script code and text list names survive a SourceAndXML export and import. Each import yields exactly one object. Export with the subfolder flag false puts the file directly in the target folder. Unified tag tables and Comfort global elements each reject the other product's format. The existing tag and slide-in assertions stay as they are, only reordered.